Several local variable names in the garage screen code are misleading. A texture variable is called tyIcon even when it holds the car body paint texture. The preview values for speed, stability and nos are called speed1, stabilize1 and nos1, and sit next to fields named speed, stabilize and nos. Related code elsewhere has the same problem, for example a touch start time stored as nowtime. I want these renamed so each name says what it holds, with no change in behaviour, so the garage and touch code are easier to read and safer to edit.

SetCarSkin loads two textures with Resources.Load: the tyre texture from nowTyre.tyrePath and the paint texture from nowColor.texturePath. Both go into one local called tyIcon, which is then set as "_MainTex" on wheelMaterial and bodyMaterial of the CarInput component. The part preview method does the same for a paint item, where data.type is "喷漆", using data.texturePath. So tyIcon really means "any texture", and is neither an icon nor always a tyre. I plan to call it tex everywhere in this file.

In the preview method, each of the three Typekey branches ("engine", "nos", "tyre") adds the car's base value, the candidate part's value and the two installed parts for speed, stabilize and nos. It clamps each sum to 20–100 and casts it to int. The results are named speed1, stabilize1 and nos1 and passed as the second argument to SetValue on this.speed, this.stable and this.nos. The first argument is the bare speed, stabilize or nos, which probably means current values held by the class. The "1" suffix does not say the value is the previewed target. Renaming to newSpeed, newStabilize and newNos makes each SetValue call read as "from current to new". The first argument of each call, the clamp bounds 20 and 100, and the final 1 all stay as they are.

I could also fold the three near-identical branches into one helper that swaps in data for the matching slot. That would be a logic change, and the task asks only for clarity with identical behaviour. A pure rename is easy to review line by line, so I am leaving the structure alone. The same goes for calling GetComponent<CarInput>() repeatedly: caching it is a separate change.

The edge cases are all about names. Each branch gets its own locals, and Texture tex is declared in separate if blocks, so reusing the names across blocks does not clash in C#. The new names must not hide the fields. newSpeed cannot collide with speed, but I should check that the class has no existing member called tex or newSpeed. If it did, the local would silently shadow it. Nothing here touches a serialized field, so Unity inspector data is not affected.

Other files need the same treatment. In GameOver's time formatter, timem, times and mos become minute, second and mse. The comment there stays correct, because the last field is still a fraction of a second times 60 and not hundredths. In TouchPlanel the Toucher field nowtime becomes startTime, because it records Time.time when the touch begins. It is then compared against the 0.5 s swipe window. Unlike the others, that is a public field rename, so every reference to Toucher.nowtime across the project must be updated. It is also worth checking whether any prefab or serialized data stores the old field name.

The project must still compile, which catches any missed reference. The key behaviour to pin down is the preview. For a given car and a candidate engine, nos or tyre part, the three bars should animate to the same clamped values as before. Selecting a tyre or a paint item should still apply the same texture to the wheel or body material. For GameOver, 75.5 should still format as 01:15:30.